In the datafoundation model implementation classes, the basicSet and set/unset methods keep the previous field value in a local that has the same name as the field it copies, such as rectangleSize, or a generic type-based name, such as coordinates or calculation. Reading these methods, it is easy to mix up the captured old value with the field or with the new value passed to the notification. Rename these locals so the old-versus-new intent is obvious, with no change in behavior.

In Shape's basicSetUpperLeftCorner and basicSetRectangleSize, the current value is copied into a local before the field is overwritten. That local then becomes the old-value argument of the ENotificationImpl SET notification. The copy is named coordinates or rectangleSize. The second one matches the field name exactly, so the method only reads correctly because of the explicit this. prefix on the field. The same pattern shows up in the other datafoundation impl classes. There the locals are named valueFilter, calculation, qualifiedColumnObjectName, consumptionUsage, and so on. In CalculatedAttribute, both basicSetKeyCalculation and basicSetDescriptionCalculation use an identical local, calculation, for two different features.

I want each local named after its feature with an "old" prefix: oldUpperLeftCorner, oldRectangleSize, and likewise elsewhere. Then it pairs visibly with the new… parameter in the notification call. I am not changing the order of capture and assignment, the notification construction, or the msgs chaining. The existing comments say the old value must be captured before assignment. That stays true, and the new names make it easier to check.

The rename has to be applied consistently to every use. In ConsumptionResource's setUsage and unsetUsage, the locals sit next to oldUsageESet, so oldUsage fits that convention, and I have to avoid any clash with names already in scope. Other classes with the same shape probably need the same treatment, and I still need to look through them. Behavior stays the same, so existing tests should pass unchanged. A useful check is that a SET notification still carries the prior value as old and the argument as new, and that UNSET on usage still reports the previous value and its set flag.